When the current time interval unit is not one of the enabled units, validation should switch it to the first allowed unit in enum order and convert the value only once. Today it lands on the last allowed unit, and the value is converted repeatedly along the way.

In ValidateTimeIntervalUnit, when the current unit isn't allowed, the loop walks the units in enum value order. It assigns TimeIntervalUnit for every unit that enableTimeUnitTypes.HasFlag accepts, and it never stops. The summary says as much: the result is the last allowed unit, and each step converts the value. Setting TimeIntervalUnit probably triggers a conversion of the interval value, so every intermediate assignment rescales it. Chaining several conversions is wasteful, and with rounding it may drift. Picking the largest allowed unit is probably not what users expect either.

The smallest fix is to break right after the first assignment. That selects the first allowed unit and converts once. I'll update the summary comment to match. The early exits stay as they are: nothing happens when the current unit is already allowed or when no unit is allowed. A test should enable two or more units, excluding the current one, and assert that validation picks the lowest-valued enabled unit with a value converted exactly once.